Across the REST controllers, HTTP status codes are written as bare integers: 200 and 400 in the response-type attributes that describe the API, and 500 or 200 when results are returned with StatusCode(...). The command endpoints are one example. We want every status code referred to by its named constant so the intent is clear at a glance and the code reads the same way in every controller.

In CommandController, the four endpoints (SendCommand, SendRawCommand, SendCEmiEncodedCommand and CreatePayload) each declare their success response with ProducesResponseType(typeof(SimpleStringResponse), 200). The literal works, but it is a magic number, and the same pattern repeats in the other controllers. Some of those also pass 400 in attributes, and some return StatusCode(500) or StatusCode(200, model). ASP.NET Core already ships named constants in StatusCodes, such as Status200OK, Status400BadRequest and Status500InternalServerError. I'll use those and not define a local set of constants or switch to helper methods like Ok(). That keeps each call site behaving the same, because the integer values don't change and the generated API description and responses stay as they are.

The work is mechanical, so the main risk is coverage and compilation. StatusCodes is in Microsoft.AspNetCore.Http, and each file needs that namespace in scope. It may already come in through an existing using or global usings, but that needs checking per project. I should search the other controllers for any remaining literal codes as well. A test doesn't need new behaviour checks. The existing endpoint tests, or a quick look at the generated API description, should confirm that the response codes stay 200, 400 and 500.